When the page sets up its portal on start, the module's upgrade step never runs. The manifest names a business controller and lists upgrade versions, but a fresh start only registers the module and its controls. That leaves upgrade-only work undone on a new site. The startup should run the module's upgrade for each version the manifest lists and report each result on standard output.

Today EnsurePortal runs once under _lock and returns early when _module is already set. It loads the manifest, registers the module and its control definitions, adds the "Site Settings" module, the roles and the administrator, and never touches the UpgradeModule event message. Any schema or data work that lives in the controller's upgrade routine is therefore skipped when the site starts. I want the startup to act like a real install. It should read the eventMessage whose processorCommand is UpgradeModule and take its businessControllerClass and upgradeVersionsList. It should build the controller through IUpgradeable and call UpgradeModule once per listed version, writing each returned status to standard output. I resolve the type with Type.GetType(…, True) rather than hard-coding a controller class, so the manifest stays the single source of truth and a bad class name fails loudly. A similar manifest-driven lookup appears elsewhere.

This runs right after the module controls are registered and before module 1 is added. It sits inside the same lock and once-only guard, so it runs once per start. The version list is split on commas with no trimming, so stray spaces in the manifest would reach UpgradeModule as they are. That probably wants a check against the manifest. If the event message is missing, upgrade is Nothing and startup fails, which I accept because the manifest is expected to declare it. The doc comment needs updating. A test should pin down that the manifest's controller runs each listed version's upgrade and nothing for other versions.